When a best-rival frame's detail is opened, it looks itself up through its game object just to read the rival's player id, nickname and level. The lookup adds needless work and can fail if the component lookup returns something unexpected. The frame should read its own data directly.

In the detail-opening path guarded by mIsShowingDetail, the code calls this.gameObject.GetComponent<NvBestRivalFrame>() and names the result parentFrame. It then copies player_id, nickname and lv from parentFrame.data into a new BattleHistoryRecord. This code already runs inside NvBestRivalFrame, so the lookup returns the component itself in the normal case. If the game object ever carries more than one NvBestRivalFrame, GetComponent could return a different one, and the record would hold another frame's data. The lookup adds nothing and is a possible source of wrong data.

I will drop the local and read this.data directly. I won't keep a null check on parentFrame, because this always refers to the frame itself. Everything else stays as it is: the static record set before AddScene, the SceneManager fetch, and the flag handling. A test should confirm that opening the detail fills the record with this frame's player_id, nickname and lv.